The desktop authenticator handles SHA-256 token types poorly. A device activated as an event-based SHA-256 token produces codes that do not match what the server expects. The same problem probably affects the time-based SHA-256 variant. A PIN-protected time token using SHA-256 never asks the user for a PIN when it is selected. Separately, the server-challenge dialog shows the wrong digit count and input limit when its OTP length is set after construction. SHA-256 tokens should generate correct codes and prompt for a PIN like their SHA-1 counterparts, and the challenge dialog should reflect the configured length.

In the OTP generation path, the event branch and the time branch both call oOathApi.Hotp with "HmacSHA1" hardcoded. A device of type HMAC_EVENT_VALUE_SHA256 therefore computes a SHA-1 code. The device-switch logic prompts for a PIN only when _mType is OCRA_MAKE_SCREEN_PIN or HMAC_PIN_TIME_VALUE, so HMAC_PIN_TIME_VALUE_SHA256 skips the FormEnterPin dialog and _mPin is never set. In FormChallenge, the constructor sets textBoxServerCode.MaxLength and labelOTPDigits from MOtpLength. Callers assign MOtpLength after construction, so those values reflect whatever MOtpLength was at construction time rather than the value the caller sets.

The fix picks the algorithm string per branch from the device type: "HmacSHA256" when the type is the matching SHA-256 variant, "HmacSHA1" otherwise. I keep the existing Hotp call rather than adding a separate SHA-256 path. The PIN condition gets the SHA-256 PIN-time type added to it. For the dialog, I move the MaxLength and label assignments into frmChallenge_Load. That runs after the caller has set the property and before the form is displayed. I could make MOtpLength a property with a setter that updates the controls, but the Load handler already exists and is empty, so using it is simpler.

For tests, I extend the event-token test. It activates a "Bank256" device of type HMAC_EVENT_VALUE_SHA256, selects it, and asserts that the displayed code equals Hotp with "HmacSHA256" at counter 1. A new test activates a PIN-256 device and uses a timer to fill "2468" into the open FormEnterPin and press OK. It then asserts that _mPin holds "2468". The challenge test creates a FormChallenge, sets MOtpLength to 6, shows it, and checks that the label reads "(6 digits)" and MaxLength is 6. This pins the timing of the Load-based assignment. The time-based SHA-256 branch is not covered by these tests and may deserve one later.